In the nail game, choosing a polish or a picture paints over whatever the nail already shows. Any transparent spot left by an earlier choice stays transparent. Tapping an empty polish slot throws a NullReferenceException. Each choice should start from the plain nail shape, so an earlier pick leaves no trace. An empty slot should do nothing: no error, no change to the nail, nothing remembered.

Right now the "laks" branch instantiates a copy of the sprite currently on "Laks" and calls drow with the loaded polish. So a pixel that an earlier polish left transparent never gets painted again. The "pictures" branch does the same with "Pictures". When a slot has no asset, Resources.Load returns null. drow then dereferences it, which is the exception the old test expected. After that, last_lak_not_picture and last_lak_not_picture_number would not be set, since the exception stops the branch before them. I'll take the base copy from the "Formas" sprite, the unpainted shape, in both branches. I'll guard drow, show_uicomponent and the remembered number behind a null check on sprite_2. An empty slot then leaves both the picture and the memory alone.

The transparency test has to cover both cases. A transparent pixel in the shape must stay unpainted. A transparent pixel left only on the old "Laks" sprite must get the new polish colour. For the empty slot, I'll check that tapping it prints no exception and that the nail keeps the earlier polish. Changing the shape afterwards must repaint that earlier polish, which shows the empty slot didn't overwrite the remembered number.